The static audio source in Sound_Bank is named as if it were only for boss sound effects, but it backs the general PlayMusic helper used for any clip. The misleading name confuses readers about what the field is for. It should get a neutral name matching its general use.

Sound_Bank keeps a static AudioSource called theBossSFX. Start assigns it from GetComponent<AudioSource>() unless this bank is a duplicate, in which case it returns early so the first bank's source stays in place. PlayMusic then calls PlayOneShot on it with the given clip and volume when it is non-null. Nothing about this source ties it to the boss. The boss-specific sounds live in the Sounds_Boss_SFX array, so the static name suggests a link that doesn't exist and invites misuse. I'm renaming it to theSFX, a plain name for the shared one-shot source.

Because the field is private and static, the rename stays within this class. I only need to update the assignment in Start and the null check and call in PlayMusic. Behaviour is unchanged, so no new test is needed beyond confirming the project still compiles and PlayMusic still plays through the first bank's source.